The UI test for the bid package editor sets its date and day-count fields by assigning EditValue directly. Because Mono's BindingSource.EndEdit does not pull editor values into the DTO, the test also switches six editors' bindings to post on property change. That is a workaround only the test applies, so the test no longer exercises the form the way a user does. The test should enter the opening date, execution days and contract dates the way a user types them, with no binding changes of its own. It should still check that the closing date and contract day count are worked out correctly.

Right now the test loops over BidOpeningDateDateEdit, BidClosingDateDateEdit, ExecutionTimeTextEdit and the three contract editors and sets each binding's DataSourceUpdateMode to OnPropertyChanged. Then it assigns EditValue on the date and day-count editors. The comment explains why. On .NET, BindingSource.EndEdit, which the date handlers call first, pulls the editors' values into the DTO. Mono's does not. Since the handlers compute from the bound DTO, the test forces the editors to post on every change. That hides how the real form behaves and quietly changes its bindings.

I want input that goes through the editor's own box, the way a person types. I'll add a small TypeText helper next to Type. It focuses the editor's MaskBox and sets the box's text. The dates will be formatted with ToString("d") so they parse in the current culture, and the day count goes in as "30". The handlers read the bound DTO, so the typed values probably have to reach it through the form's own posting path and not through binding settings the test changes. I still need to confirm that setting MaskBox.Text is enough to update EditValue and fire the handlers under Mono. Part of that may depend on changes elsewhere in the form's wiring. The other tests also change, adding a system-bookmark check, but that is separate.

The assertions stay the same. A start of 2024-03-01 plus 30 days must give a closing date of 2024-03-31. A contract from 2024-04-01 to 2024-06-30 must give 90 in ContractExecutionTimeTextEdit. Those pin down both calculations from typed input, and nothing in the test alters the editors' bindings.